In the Blender analysis/compress handler, the task object goes by cryptic names. It is `tjn` in `ExecuteScenarioAnalysis`, `ExecuteSoftAnalysisScript` and `ExecuteCompress`, and `tio` in `ParsingBlendAnalysisJson`. The XML doc comments repeat these names. That makes the code harder to read and review, and it doesn't match the sibling software handlers, which are being cleaned up the same way. The parameter should be named `taskInfo` everywhere in this file, including the doc comments and the explanatory comments that mention it. This is a readability change only: paths, commands, logging and results must stay exactly as they are.

Today the Blender handler passes a `TaskInfo` through four methods under two opaque names. The public overrides `ExecuteScenarioAnalysis` and `ExecuteCompress` and the private `ExecuteSoftAnalysisScript` call it `tjn`. The private `ParsingBlendAnalysisJson` calls it `tio`. Nothing in these names says what they hold. A reader has to look at the type to learn that `tjn.TaskClientSavePath` and `tio.TaskClientSavePath` are the same field of the same object. The other handlers (the AE, Nuke and Houdini ones) are moving to `taskInfo`, so this file would be the odd one out if left alone.

The fix is a straight rename to `taskInfo` in all four signatures and every use. The uses include the hard-analysis command built around `blenderH.exe` and the Blender `--background --python` command. They also include the `analysis.log` path, the `analysis_file` assignment, the `fileSourcePath.txt` write, and the file copy into `TaskClientSavePath`. In `ParsingBlendAnalysisJson` they include `strPath`, `strPathSource`, `strTemp`, the copy into `strPathDir`, and the `TaskConfig` deserialization. The `<param name>` doc tags must change with the signatures, or the XML docs will refer to parameters that no longer exist. One inline comment says "fileSourcePath is tjn.TaskFilePath", and it should read `taskInfo.TaskFilePath` so it still matches the code.

I'm not adding a local alias or a wrapper, and I'm leaving the other names in the file alone. I'm also not trying to unify the local variable names (`result`, `path`, `strpath`); those are a separate concern. Using the same name as the sibling handlers means a search across the project finds every place the task is read.

Renaming a parameter of an override doesn't change its signature for callers. C# matches overrides by type, not by name. The one risk is callers that pass the argument by name, for example `tjn:`. Those would stop compiling, so I should search the project for named-argument uses of `tjn` or `tio` before calling this done. Inside the file, a rename of the `tio` method must not collide with a local variable already called `taskInfo`. It must also not shadow a field or property of that name. I need to check that nothing in the class is already called `taskInfo`.

Behaviour must be identical. The command strings are assembled by concatenation with quoted segments, so they should come out byte-for-byte the same. I'm deliberately not touching the existing quirks. The return value of `CmdHelp.ExecuteByCmd` is still ignored, as the comment there notes. `ExecuteCompress` still computes the `Temp` directory from `Directory.GetParent(...).FullName` while `ParsingBlendAnalysisJson` uses `Path.GetDirectoryName`. Any of those is a separate change.

For verification, the build succeeding is the main check, along with a grep showing no `tjn` or `tio` left in the file. A test should run a Blender task through `ExecuteScenarioAnalysis` and `ExecuteCompress` with fixed paths, and check that the logged commands and the resulting `analysis_file` and `ResultInfo` match what they were before the rename.